The wheel-of-fortune scripts use local variable names that are hard to follow. In the running-circles effect, `circles` is a count, `colorStep` is actually an alpha value, and `go`, `t`, `sr`, `c` and `sRend` say nothing about what they hold. The reward and popup code has the same problem: a vague `scaleTo`, a `params1` form, a PascalCase local `LastRewardType`, and a variable called `collection` that actually holds an icon. The names should describe what each value is, so the effect and reward code can be read and maintained without guessing. Behaviour must stay exactly the same.

In `InitializeCircles`, the count comes from `(int)(360 / AngleStep)`. The comment says that with AngleStep 8 this gives 45 circles and a halfAmount of 22. The code fills `Circles` and `CirclesT` by instantiating `Prefab`, parenting it to `Parent`, and placing it on a circle of `Radius`. It then sets each renderer's alpha from a running value. That value drops by `colorFadeStep * 2` per circle and resets to 1 when `halfAmount == i + 1`. The running value is named `colorStep`, but it is never a step. The real step is `colorFadeStep`, and the value is the alpha itself. `circles` reads like a collection even though it is an int, which sits oddly beside the `Circles` array. The single-letter names make the loop harder to follow than it needs to be.

My plan is to rename only: `circleCount`, `alpha`, `circle`, `circleTransform`, `circleRenderer` and `color`. In the per-frame loop that decrements alpha by `Time.deltaTime` and wraps it by adding 2, I will rename `sRend` to `circleRenderer` to match. I considered reworking the alpha ramp at the same time, for example clamping it, because it goes negative down to about -0.91 by the existing comment. That would change the visible pulse, though, and the existing comments describe the two bright-to-dark ramps and the invisible-while-nonpositive phase as intended behaviour. So the arithmetic, the reset condition and the comments stay exactly as they are.

The same naming cleanup applies elsewhere. In `WOFRewardItem`, `scaleTo` becomes `longerSide`, which matches the comment about scaling the longer bounds side to 28. In `WOFPopups` and `WOFInit`, `collection` becomes `collectionIcon`, which lines up with the existing `mojoIcon`. In `WOFInit`, `params1` becomes `form`, and the local `LastRewardType` becomes camelCase `lastRewardType`. That last one matters: `WOFPopups` has a member called `LastRewardType`, and a local with the same PascalCase name invites confusion. Every use inside the switch, including the `FirstOrDefault` lambdas, has to follow the rename, or the lambda will quietly bind to something else or fail to compile.

Since there is no logic change, compiling is the main check. A quick runtime check should confirm that the circle count and the initial alphas still match the comment's numbers for AngleStep 8: alpha starts at 1, ramps down, and resets near 1 after circle 21. It should also confirm that the reward icon scale still comes out to 7 for bounds of 4 by 2.